When the bike flips and the rider's body slams into the ground or any obstacle, nothing happens. The ride goes on as if the rider were fine. Any touch between the rider and anything outside his own bike should count as a crash, so the death sequence and ragdoll swap run as intended.

Right now GSRider only plays grunts, and the class comment says GSBike swaps the rider for a ragdoll clone on death. Nothing on the rider itself triggers that death. Wheels already track contact for GSBike, but a rider's head hitting the ground after a flip goes unnoticed. I'll give the rider an OnCollisionEnter. If the other collider's transform has a different root than the rider's, it sends "Die" upwards with DontRequireReceiver. That way the bike, or whatever parent owns the death handling, decides what to do, and the rider needs no direct reference to GSBike.

The root check keeps the rider's own wheels and frame from counting as a crash, since they share the bike's root. I guard against a null coll.transform because a collision's other object may be missing. I should confirm that GSBike really has a Die method reachable by SendMessageUpwards. I should also check that a second Die after the ragdoll swap is harmless. A test should pin down three cases: hitting an outside object kills, touching a sibling part of the bike does not, and a rider with no receiver throws no error.